The font install helper misdeclares the result argument of its SendMessageTimeout broadcast. Windows writes a pointer-sized value there, so a 64-bit process gets more written than the variable holds. The font-availability check also never frees the test font it creates. Both should be fixed so font installation behaves correctly in 64-bit processes and repeated font checks don't leak handles.

Right now the SendMessageTimeout import declares lpdwResult as ref uint, and the install routine passes a uint local. The native parameter is a DWORD_PTR pointer, so it is pointer-sized. In a 64-bit process Windows writes eight bytes into a four-byte slot, which can overwrite whatever sits next to it. I'll declare it as ref UIntPtr and make the local a UIntPtr starting at UIntPtr.Zero. I'm not using ulong, because that would be the wrong size in a 32-bit process. UIntPtr follows the process bitness in both cases.

fontQuery builds a System.Drawing.Font only to compare its Name with the requested family, then drops it. The GDI handle stays alive until the finalizer runs, so calling it many times builds up handles. Wrapping the font in a using block disposes it on both paths, including the early return true. The name is read before disposal, so the substitute-family comparison works as before. A test should check that fontQuery returns true for an installed family and false for a missing one. It should also call it many times and confirm the GDI handle count stays flat, and run an install in a 64-bit process to confirm the broadcast completes cleanly.